SCTouchObject and SCTouch2D each carry their own copy of the 2D helpers that turn an object about z to face a point and move it in x and y without touching z. The two copies can drift apart over time. Both classes should share a single implementation while behaving exactly as they do today.

Right now SCTouchObject.LookAt2D takes the offset from Self.position to p. If the squared planar length is below 0.0000001f it returns and leaves the angle alone. Otherwise it sets localEulerAngles.z to Atan2(d.y, d.x) in degrees and keeps x and y. setPosition2D copies Self.position.z into p and assigns it. SCTouch2D has the same bodies word for word, so any fix to the near-zero threshold or the z handling would have to be made twice.

I'm putting the logic in SCTouch2D as internal static methods that take a Transform. Both public instance methods then forward Self to them. A base class or extension methods would also work, but statics on the existing class keep the change small and leave the public API untouched. The statics are internal, not public, so they don't become new surface. The instance methods keep their names and signatures, so existing callers don't need to change.

A test should check four things for both classes. A point on top of the object leaves the angle unchanged. The x and y Euler angles survive a call to LookAt2D. A point straight above gives z = 90. setPosition2D keeps the original z.